Downloading a stored file from the demo server through FILE_STORAGE_GET comes back corrupted once the file is larger than one packet: later packets carry wrong offsets and bytes go missing. Multi-packet files should arrive whole and byte-for-byte identical to what was stored.

The demo server splits a stored file into packets. Each response's DATA is a header followed by a chunk of the file. Going by how a client has to read it, the header is "\0\0" plus the big-endian total and offset, so the chunk starts at byte 10. After each packet, the server advances `position` by `buffer.DATA.Length`. That count includes the header, so every packet after the first starts past where the previous chunk ended, and bytes are skipped. The position should move only by the bytes actually sent, which is `fileChunk.Count()`. Clients do not need to change.

The test should store content of `APCAPI.DefaultPacketSize * 2 + 100` bytes. That forces three packets, and the last one is partial. The bytes should follow a pattern that does not repeat every 256, so any shift in offset shows up. The test then calls FILE_STORAGE_GET repeatedly under one sequence number and places each chunk at its reported offset. The result must equal the original, and the stored file is deleted afterwards.